When a payroll file is opened, its extension is worked out by code written just for this spot, separate from the project's shared file helpers. The payroll path should use the project's common extension rule so every place agrees on a file's extension.

In the branch where a payroll file is chosen, the code strips the folders with get_Filename, splits the name on '.', and stores the last piece in PayrollClass.PayrollClass.extensionname. If there is no dot it stores an empty string. The rule itself is sound, since a dot in a folder such as "D:\in.v2\" is dropped before splitting. The problem is that it is a private copy of logic the project already keeps in io_file as getFileExtension. Two copies can drift apart, and then the payroll screen would disagree with other callers about the same file.

I'll replace the split with a call to new io_file().getFileExtension(oFile.FileName) and keep the comment, since it still states the intended rule. I still need to check that getFileExtension also ignores folder dots, returns the text without the leading dot, and returns an empty string rather than null when there is no extension. If it differs, I should fix it there rather than here. A test should pin three cases: "D:\in.v2\PAYROLL.ups" gives "ups", "PAYROLL" gives empty, and "D:\in.v2\PAYROLL" gives empty.